Several local variable names in CookieManager no longer say what they hold. The viewport point that sets the height where behaviour changes is called halfWayPoint2, as if it were a second halfway marker. It should be renamed to match its purpose so the setup reads clearly, with no change in behaviour.

In the CookieManager setup I compute two heights from viewport points. halfWayPoint, at 0.7 up the viewport, feeds m_tutorialHeight. A second point, halfWayPoint2, at 0.8, feeds m_changeHeight. The name halfWayPoint2 hints that it is another halfway marker. In fact it is the point that sets m_changeHeight. I am renaming it changePoint so it matches the field it fills. The value and the ViewportToWorldPoint call stay exactly as they are.

It is a local rename, so nothing outside this block depends on it. I could also rename halfWayPoint to something like tutorialPoint. I leave that alone to keep this edit narrow.

The same cleanup covers other files, all plain local renames:
- foodSprites becomes monsterSprites in GameScene and TutorialScene.
- isMuted becomes toggle in PauseDialog and isToggled in TitleScene.
- Loop variables in SFXCtrl get clearer names.

There is no logic to test beyond checking that the code compiles and that m_changeHeight still comes out the same.